The UI test helpers can't yet drive the template workflow: making a template, adding fields, dragging them on the bill image, saving, reopening and saving-as. Each test builds and shows its own main window, with no login step. Nothing in the helpers lets a test raise the mouse events a drag needs. When a callback that answers a modal dialog throws, the failure is lost or stalls the test instead of surfacing. We need one logged-in main window shared by the tests, a way to simulate mouse input on controls, and dialog-handler failures reported as test failures.

Right now each test in Ui.Run creates its own BrivavioProject, shows it and closes it at the end. Nothing goes through the Login form first, so any state the login sets up is probably missing. The template tests also need the main window's active content (fcActive) to persist across several steps. I'll add a lazily built static Main. On first access it fills tbUserName and tbPassWord with "admin", clicks btnLogin, then creates and shows BrivavioProject. Later accesses return the same instance. The existing category and currency tests then switch to Ui.Main and drop their own Show and Close, because closing a shared window would break the tests that follow. The cost is that tests now share one window's state. Names made unique with ticks keep the data apart.

Modal's timer callback runs the answer delegates inside a WinForms Tick handler. An exception there never reaches the caller of Modal, so an assert or null reference inside an answer gets lost. I'll catch it, keep only the first failure, close the offending form so the action can return, and after the timer stops throw it wrapped in a TargetInvocationException carrying the original as inner exception. The case where there are more dialogs than answers still just closes the form. A UI_TRACE environment variable makes the handler echo each seen dialog to stderr, which helps debug which modal appeared.

For dragging, Control's OnMouseDown, OnMouseMove and OnMouseUp are protected. A Raise extension invokes them by name through reflection on typeof(Control), so overrides in derived controls are still dispatched. The tests should show that a full make, edit, save, reopen and save-as cycle reports "保存成功", and that a throwing answer turns into a test failure.